In the contacts repository, the methods that return contacts with a New or Modified sync status wrap each entity in a Contact using a verbose multi-line lambda with a throwaway local variable. This should be tidied so the query reads clearly, with no change in behavior.

Both methods lock RepositoryLock, filter Context.Contacts by SyncStatus (New in one, Modified in the other), and materialize the result with ToArray. They then project each entity through a statement lambda that assigns new Contact(b) to a local named mr and returns it. The local adds nothing, so I'll reduce each projection to an expression lambda, b => new Contact(b). That is the smallest edit, and it keeps the ToArray that runs the database query while the lock is held. The Select that follows is still lazy, so Contact objects get built when the caller enumerates, outside the lock. That is true today as well, so the refactor leaves it as it is.

Nothing else has to change for this, and callers should see identical results. Existing tests that check the New and Modified filtering should still pass. If there is no such test, a useful one seeds contacts with mixed sync statuses and asserts that each method returns only the matching ones.